The MongoDB service module's source files pull in a large number of namespaces they no longer use, including ones from GED, Stad, Linkup, Ligne, Exercice and function-list management. This hides which subsystems the module actually depends on and ties it to assemblies it does not need. Each file should import only the namespaces it uses, and the module should still build and behave the same.

This file of the partial MongoModule class has a long using list. Many entries look unused: CalneLia.Coala.Web.SData, DataClient.Common, Ged, IRessource, Kernel.Core.Reflection, the Exercice, GED, Ligne, Ligne.Verification, MetaData, Service, Utils and Modification namespaces, Linkup.Service, FunctionListManagement, Service.Utils, Stad, LanvaFen.Kernel, and the PassationServiceClass alias. I plan to keep the imports the remaining code probably still needs: Bson, the driver, the Kernel Core namespaces, Model.Common, Dossier, Site, Kernel.Service and its SData, Service.Core with Mongo and Server, and LanvaFen.Tools. I'm handling the import cleanup by hand for each partial file. A blanket tool pass is risky here because some members the partials share move into a new partial file with its own imports.

The main risk is an extension method or an unqualified type that resolves only through one of the dropped namespaces. The compiler will report that, but an overload could silently bind differently, so I want to check any call whose resolution could change. The sibling files get the same treatment. Their call sites also need a look, for example DeleteMongoObject now receives an explicit false and Write uses LogPrio.Error. No new tests are needed beyond a clean build and the existing module tests still passing, since behavior should not change.